The UpdateGrp helper in class ctsa names its group pointer parameter pusr, as if it pointed to a user record. This is misleading next to the real user helper. The parameter should have a name that says it is a group record, with no change in behavior.

UpdateGrp takes a _saGRPI pointer and copies grp_id, grp_desc, grp_memory, grp_memrule and grp_user into a GRPINFO by building managed strings from the native fields. The parameter is called pusr, probably because it was copied from the user helper just above it. That helper also uses pusr, and there the name fits, since it fills usrinfo fields such as usr_xpwdexp. In the group helper the name wrongly suggests a user struct. I am renaming it to pgrp so that the name matches its type and the grp_ field prefix.

This is a rename of a local parameter only. The signature's types, the access modifier and the field assignments stay the same. Callers pass the argument by position, so nothing else needs to change. No test is needed beyond checking that the project still compiles and that the group fields still copy as before.